Control-to-group routing in the Meltazo code relies on bare integers such as 4 for the microphone/line-in group. That makes the recording-versus-playback choice in GetSoundCoreCtrl hard to read and easy to break. The group number should be expressed by name, with behaviour unchanged.

Today GetSoundCoreCtrl divides the MeltazoControlID by 100 into an int and compares it with the literal 4. If that matches and CurrentRecordingCtrl is not null, it returns the recording control. Otherwise it falls back to the playback device. Nothing says that 4 means the microphone/line-in group. The parameter-assignment switch in the other file has the same magic-number problem with cases 1 through 9 and 11 through 17. That switch is being moved to MeltazoGroupID names, so this method should use the same enum and the two stay consistent.

I'll cast the quotient to MeltazoGroupID and compare it with MeltazoGroupID.MicrophoneLineIn. I'm keeping the integer division by 100 because that is how control IDs encode their group. Wrapping the division in a helper might be tidier, but this is purely a readability change. The enum member must equal 4, and that needs a check, or routing silently changes. A test should confirm that a 4xx control with a recording control present returns CurrentRecordingCtrl. It should also confirm that other groups, and a null recording control, still take the playback branch.